The trim player code still refers to the pre-trim mode through an enum named PreTrimType2. The name reads like a leftover duplicate and gives no hint why a "2" exists. Every check in this class (opening the movie, opening separate audio, switching to the two-preview layout, updating preview frames) and the public ConfigurePlayer signature expose that awkward name to callers. The mode type should be the plain PreTrimType everywhere the player uses it, with the same Video, Audio and All values and the same behaviour, so the API is consistent and easier to read.

The trim player keeps its mode in a TrimType field that defaults to Video. Its behaviour is driven entirely by comparisons against that enum. When opening a movie, Video maps to AssetType.Video, Audio maps to AssetType.Audio, and anything else is treated as audio-video. Separate audio is opened only when the mode is All. The two-preview switch and UpdatePreivewFrame both require SeparatePreview and a mode of Video or All. ConfigurePlayer is the public entry point that sets the mode, so the enum type is part of the class's external surface.

What I want is a rename of the type, not a change in logic. I will switch the field, the ConfigurePlayer parameter and every comparison from PreTrimType2 to PreTrimType. I will also fix the comment that names PreTrimType2.All, so the documentation does not point at a name that no longer exists. I could add a type alias or keep both enums side by side, but that would keep the confusing name alive. A straight rename keeps one name for one concept.

The main risk is in the rest of the project. Callers of ConfigurePlayer pass PreTrimType2 values, so they have to move to PreTrimType as well. The enum declaration itself has to be renamed or consolidated. If a separate PreTrimType already exists, I need to check that it has the same members (Video, Audio, All and whatever else falls through to the audio-video branch) and, ideally, the same underlying values. That matters if anything persists or casts the enum numerically. I still need to look for serialization or settings that store the mode by name or number.

Tests should pin down that behaviour is unchanged. A player configured with Video opens as AssetType.Video, and one configured with Audio opens as AssetType.Audio. The separate-audio open returns false for non-All modes but still updates FileName. The two-preview layout engages only when SeparatePreview is on and the mode is Video or All. Beyond that, a successful build after the rename is the main confirmation that no caller still uses the old type.